In this record wrapper, the setters for PurchaseId, SalesTax and ShipToZip call engine methods with single-letter names (N, h, D). A reader cannot tell what each call does, or check that each property writes to the right field. The setters should call engine methods whose names say what they set, matching the descriptive getters. Behaviour should stay the same.

Each of these three properties already reads through a descriptive getter on obj: GetPurchaseId, GetSalesTax, GetShipToZip. The setters, though, go through N, h and D. That asymmetry makes a wrong pairing hard to spot. N also appears as a getter name in a sibling wrapper (ForceKeyRequest), which adds to the confusion. I want each setter to call a method named after its field. The engine methods have to exist under those names, so I rename on the engine side and update the callers here: FormatPurchaseId, FormatSalesTax, FormatShipToZip. The "Format" prefix probably reflects that the engine normalises the value before storing it, so I keep that meaning rather than pick a plain Set name.

The try/catch that wraps EngineException into InPayDirectException stays identical, and so do the DefaultValue attributes and the getters. The same rename runs through the sibling wrappers, so other callers of the old short names still need a check. A test should set each property and read it back through its getter. It should also confirm that an engine error still surfaces as InPayDirectException.